The achievement tutorial (Scenario4_GetAchievement) gets stuck. Its second message, "Take your award.", waits for a tap on the scene, but the scenario leaves no step where that tap can happen. Players should see one instruction that covers opening the achievements and taking the award, so the tutorial finishes cleanly.

Right now Scenario4_GetAchievement is registered with two messages: "You have done an achievement! Open the achievements." and then "Take your award." The second one is shown at step 3 and waits for a scene click. The scenario's own steps leave no room for that click, because tapping the award's button, which the pointer is aiding, ends the scenario. So the second message can never be dismissed the way it expects. I could add a step or change the scenario so it waits, but the button press ending the scenario is correct behaviour. It is simpler to fold both instructions into a single message: "You have done an achievement! Open the achievements and take your award."

I'll leave a comment explaining why there is only one message, so nobody splits it again. Other scenarios keep their messages as they are. A test should check that the tutorial reaches its finished state after the award button is pressed, with no pending message left. Separately, the tutorial test helpers Tap and V are moving into the helper region with a doc comment. The Quadis assertion will now require the DragFigure_Tutorial component to exist and be disabled, rather than also accepting it being absent.